Signing in never prepares the recent-activity state that the favourites screen relies on. As a result, an activity a user launches and then quits is not recorded as recent. The favourites screen can't list it in the next session either. Recent activities should be saved and shown, capped at the configured count.

The sign-on path already seeds session context values. It sets SCT_REQID to a fresh lowercased GUID, SCT_SEGMENT_ID to the deployment segmentation name, and SCT_2FACOLLECTION from signOn.SecondFactor, then copies the _userFormats pairs. Nothing in it sets up recent-activity tracking. Code that records a launched activity on quit, or that builds the favourites list, therefore probably finds no list length and no record of which ILBO type was last in use. I'd rather seed these values once here than compute them lazily at each read site. Doing it here keeps every later reader consistent. I'm adding SCT_RECENTACTCOUNT, read from the RecentActivityCount app setting through Cwebconfig, and SCT_RECENTILBOTYPE, initialised to an empty string.

The site config needs a RecentActivityCount entry. I still need to check how a missing entry comes back from GetAppSettings. The quit and favourites code that consumes these values also has to change. A test should sign in, launch the sample activity, and quit. It should then sign in as a fresh session and confirm the favourites hidden table carries exactly one row. That row should hold the expected list length, language, OU, role, entry id, user and activity.